The AppointmentController and PayController classes are each declared in more than one file, but none of the declarations is marked partial. Several WcfBiz data-access helpers now return their results through out parameters, yet the controllers still pass those arguments with ref. The web project should build cleanly again. Each controller's actions should stay split across files as they are today, and every call site should match the helpers' current signatures. Behaviour at runtime should not change.

Today the appointment controller declares "public class AppointmentController : Controller" here, and at least two other files declare the same class. PayController has the same problem across its own files. Two non-partial declarations of one type are a compile error. The right fix is to mark every declaration partial, not to merge the files. Merging would move a lot of unrelated actions for no gain, and the split by feature (doctor info, payment results, registration) is worth keeping. Every declaration of each class has to carry the modifier, so I'll probably grep for any other AppointmentController or PayController declarations I haven't touched yet.

The second issue is in the calls into WcfBiz. Here that means m_lngGetOpenId, m_lngGetHjalririaAndChild and m_lngGetDeptNameByDeptId. In the other controllers it includes CheckPhone, m_lngGetSMSCode, m_lngGetMyPatientCardId, m_lngGetDefaultPatient and similar. These calls still pass their result with ref. The helpers now declare those parameters as out, so the ref calls no longer compile. Switching each call to out is the fix. With out, the callee must assign the value, so any initial value the caller sets, like new DataTable() or string.Empty, gets overwritten. I should confirm that no caller relies on its pre-set value surviving a failed call. The existing null and Rows.Count checks after the calls still guard the results.

As a check, the solution should compile with no duplicate-type or ref/out mismatch errors. A smoke test of the appointment index page, with and without a qrydeptid, should still set ViewBag.deptName and the custom hospital config as it does now.